DatasetParameterContainer is a partial class, and several of its files each declare the same data-object fields, such as STD_LockingState_1, LocalUserLevel and STD_SWOptionActiveOverview_1. The fields must stay declared once each, under their current names, so the container builds and its string-based dependency lookups keep working.

Right now the partial parts of DatasetParameterContainer each declare their own copy of shared fields. STD_LockingState_1 is an EDDBitEnumerated16DataObject in every part that declares it, and this file declares it too. C# does not allow the same member to be declared in more than one part of a partial class, so each copy after the first is a duplicate definition. The same goes for LocalUserLevel, STD_SWOptionActiveOverview_1, ModuleInfo_ActInstance, MID_SystemFilterMode_1 and SU_UserVolumeOffset_1/SU_UserVolumeFactor_1.

Renaming the copies in each part is not an option. The doc comments say DependencyAttribute lists name these fields as strings, for example "$.Parameters.ModuleInfo_ActInstance". A rename would break those links silently, with no compile error. So I delete the redundant declarations in this file and the other parts, and keep exactly one per name. I still need to confirm where that single declaration lives, and that its type matches what every part expects. The types shown are consistent. The warning comments go with the deleted copies, so the one I keep should carry the do-not-rename note. A test should check two things. First, that the container compiles. Second, that reflection finds exactly one field for each name used in a dependency string, so every DependencyAttribute entry still resolves.